When an admin policy sets the "show Save As dialog" option, switching "save a copy" on or off in the settings dialog unlocks that checkbox and can clear its policy value. The policy-set value and its lock should stay as the policy defines them.

Today `SaveCopyCheckedChanged` always sets `checkShowSaveAsDialog.Enabled` to follow `checkSaveCopy.Checked`. Per the constructor comment, it also clears a loaded ShowSaveAsDialog value when saving a copy is off. The constructor works around this only at load time, by calling `SetControlsAccessibility` last. Once the dialog is open, any toggle of `checkSaveCopy` runs the handler again. That re-enables the locked checkbox, or wipes the value the policy put there.

I considered calling `SetControlsAccessibility` again after every toggle. That would restore the lock state but not a value that has already been cleared. So instead I return early from `SaveCopyCheckedChanged` when `_appSettings.ShowSaveAsDialog.FromPolicy` is set. The control then stays exactly as the policy and `SetControlsAccessibility` leave it. The constructor comments need rewording to match.

A test should cover both cases. With ShowSaveAsDialog from policy, turning save-copy off and on keeps the checkbox disabled and its checked state unchanged. Without a policy, the checkbox still follows save-copy and is cleared when save-copy is off.